The venue profile test covers name, sound equipment, likes, visits, Facebook and Twitter, but says nothing about a venue's Instagram and video links. A regression in how those fields load from the account row, or in what URL opens when the user taps them, would go unnoticed. The test should seed both values for a venue and confirm that they load through the same field chain. It should also confirm that tapping Instagram opens the app link for the stored username, and that tapping video opens the stored address unchanged.

The venue profile test creates an account, then sets nombre, equipo_sonido, likes, visitas, facebook and twitter with one SQL UPDATE. It builds GetFieldDB widgets for each field and links them through their chain references, ending at twitter. Afterward it asserts the opened URLs for Facebook and for Twitter, which rewrites a twitter.com address into the twitter:// screen_name form. Instagram and video are never exercised, so the OpenIG and OpenYT paths on the url component have no coverage.

I'll extend the existing scenario rather than writing a separate test. The data setup, the chain and the URL assertions all exist here already, and a second test would repeat all of it. The UPDATE also sets instagram to the bare handle 'salasol' and youtube to a full address. I'll add GetFieldDB widgets named "instagram" and "video" and chain them after twitter, so the whole chain runs before the assertions. Those column names and widget keys probably match what the scene and the schema expect, but I should confirm that.

The two cases differ in ways worth pinning down. Instagram stores only a handle, so the assertion checks that OpenIG builds "instagram://user?username=salasol" from it. The video link is a plain address on a non-YouTube host, and the assertion checks that OpenYT passes it through exactly, with no rewrite. Both calls are direct, like OpenTW, so each is a plain equality check on Application.lastOpenedURL, unlike the Facebook step, which waits with RunUntil. Nothing else in the file needs to change.